When the hybrid operating mode is added to the supported display configurations, it lands one slot too far. The last listed entry comes out blank and the hybrid mode is never among the counted ones. It should sit in the next free slot, so callers reading the list see it.

Right now `AddHybridModetoSupportedConfig` increments `supportedConfig.dwTotal` first and only then writes `dwOperatingMode` into `DeviceConfig[dwTotal]`. The slot at the old count, the first free one after the driver's entries, is never filled. The hybrid mode goes one index beyond it, past the range that callers walk with `0..dwTotal-1`. So the counted list ends in an empty entry and the hybrid mode sits outside it. If the driver's entries already reach near the end of `DeviceConfig`, the write can also go past the array. That bound still needs a look either way, because writing at the old count can also overflow when the array is full.

The fix is to write at the current count and increment afterwards. The `OpModeDeviceConfigMap` key is read back from the same index, so it stays consistent as long as the increment comes after both statements. The map still gets the hybrid mode with an empty device list, and `Add` still throws if that mode is already a key. A test should check three things: the entry at the old count holds the hybrid op mode, `dwTotal` has grown by exactly one, and the map holds that mode with an empty list.